When the provisioning server resolves LDAP settings without a directory user name, which can happen with integrated Windows login, handling the result throws on the missing name. Provisioning should complete, local contacts should keep working, and they should survive a later provision that names the user.

When the provisioning result arrives, the handler copies `LDAPSetting` into `config`. For the user name, it looks for a backslash and a forward slash with `IndexOf`. If neither appears, it prefixes "local\\". That code assumes `userName` is never null. With integrated login the server may leave it null, so the first `IndexOf` call throws, and the rest of the setup never runs.

I'll add a null check to the existing condition so a null name skips the prefixing. It then probably falls through to the branch that keeps the name as given. I won't make up a name like "local\\" + nothing, because that would invent a user the server never named. The contact list in that state belongs to the Windows account. The test should set `CMA_INTEGRATED_LOGIN`, provision as resolved with a null name, and save a local contact. It should then provision again with "corp\\" plus `Environment.UserName` and check that the same single contact, titled "Commodore", is still there.